Tidy up the step-node layout code. It computes the midpoint and comparison value for the step list before checking whether that list exists, guarding each value with its own null fallback. The logic should read simply and stay correct when no steps are found.

Right now the method fetches stepNodeList from GetSteps().ContainedInSteps, then computes midPointStep and compareValueStep outside the null check. It guards each one with its own ternary, falling back to 0 or GetCompareValue(0). Then it tests stepNodeList for null again before looping. The fallbacks look unused, because the loop is the only consumer I can see in this part of the method. Moving both declarations into the if block lets me drop the duplicated null checks and use stepNodeList.Count directly. Rewriting the ternaries with null-conditional operators, as is happening elsewhere, would tidy the syntax but would keep the computation away from its use.

The risk is scope. If any code after the if block still reads midPointStep or compareValueStep, it will no longer compile, so I need to check the rest of the method. For a test, a null list should lay out no step nodes, and a non-null list should produce the same positions as before.